Some of the code in GameManager is noisier than it needs to be. The state field repeats its enclosing type's name. The PlayerPrefs keys for each level's target are built with redundant ToString calls and extra parentheses. The end-of-levels analytics event name sits in an unneeded interpolated temporary. This should be tidied without changing behaviour, so the level-completion logic is easier to read.

This is a readability cleanup with no change in behaviour. Inside GameManager, the GameState enum can be named directly, so the field's GameManager.GameState qualifier is redundant. In the level-completion branch, the key passed to PlayerPrefs.GetInt is built as "TargetLevel" plus LevelNumber + 1, then wrapped in parentheses and given ToString. That call is a no-op on a string, and the concatenation already turns the int into text. SetInt instead calls ToString on the int LevelNumber + 1, which the concatenation already does. Dropping these keeps the key text identical, so existing saved targets still match. I keep the inner parentheses around LevelNumber + 1, because without them the string would be concatenated with LevelNumber and then with 1, which gives the wrong key. That is the one edge case to watch here.

In the last-level branch, eventName is an interpolated string with nothing to interpolate, used once. Passing "finish_levels" straight to Analytics.CustomEvent is clearer. I considered pulling the key prefix and event name into constants, but each appears only in this small area, so inlining is enough for now. Nothing else needs to change. A check could confirm that after completing a level the "TargetLevel" key for the next level is written once and not overwritten on replay, and that the finish event still has its Levels and Coins parameters.